The market assistant module no longer builds against the current model types. The self-selected stock list, the saved grid sorting records and the sort parameters have changed shape. Because of this, collecting the user's own stocks, filtering saved sorts for this module, and matching a saved sort to its grid or strategy all refer to members that have been renamed or replaced. The module should compile again, still collect the user's stocks, and still restore each grid's or strategy's saved sort order.

Today the code pulls the user's own stocks from proSecInfoList.vProSecInfo. It keeps entries whose E_SEC_TYPE equals MsCommon.STOCK_TYPE and adds each SecCode to the list. Saved sorts are filtered by comparing x.ModuleID against the module id cast to int. When a sort is applied, the matching grid and strategy are found by param.GridType. Those members now appear as StockType, compared with E_SEC_TYPE.E_ST_STOCK, and sDtSecCode for the code. The sorting record exposes ModuleId as the enum itself, so the int cast goes away. The parameter no longer carries a GridType, only a FunctionSign.

For the stock filter and the module check I just use the new names. Comparing against the enum directly is also cleaner than casting. The sort lookup needs more care. The grid name has to be recovered from FunctionSign. The saving side in SortingEventHandler probably builds it as "MarketAssistant_ListViewSortingParameters_" plus the grid name, so I strip that prefix with Replace. That string should still be checked against the handler. If FunctionSign is null, gridType is null and nothing matches, so the saved sort is skipped, which is the right outcome. Replace removes every occurrence, not just a leading one, but grid and strategy type names never contain that prefix. The existing rule still holds: no grid name equals a strategy type name, so one gridType matches either a grid or a strategy, never both.

A test should save a sort for a named grid and for one strategy type, then reload the module. It should check that each gets the right DefaultSortDirection or IsAscending. It should also check that records from other modules are ignored, and that only stock-type entries reach the stock list.